The recruit and enemy hero generation code in GameManager uses local names that hide what they mean. `aijiajia` and `aijiawuqi` are the rolled armour and weapon levels. `jia` is the summed, capped gear bonus, yet the hero's armour field is also called `jia`. The recruit-count branches use `s`, `t`, `j`, `k1` and `l` for booleans. Readers mix up the local bonus with the hero's armour level and misread the power formula. The locals and their comments should be renamed so the code reads plainly, with no change to game behaviour.

Two places in this class roll gear for a new hero: the recruit path and the enemy path, which later calls `MakeAThatHero`. Each rolls an armour level and a weapon level. The recruit path uses `(yearnum - 184) / 8` and the enemy path uses `/ 6`, and both add `UnityEngine.Random.Range(0, 2)`. Each level is capped at 9 and added into a running total. That total times 3 goes into the power passed to the hero constructor. Afterwards each raw level is compared against 10 to choose the stored value and the equipment label text.

Two names cause most of the confusion. The total is called `jia`, but `s.jia` right below it is the hero's stored armour level, a different quantity. A reader sees `3 * jia` next to `s.jia = aijiajia` and can easily think the power bonus uses only armour, or uses the stored level. The raw level names `aijiajia` and `aijiawuqi` are unclear and don't say they are levels. In the recruit-count method, the booleans from `GaoYiGe()` are named `s`, `t`, `j`, `k1`, `l`. Elsewhere in the class `s` means a `SetHero`, so reusing it for a bool doesn't help.

I'll use `jiaLevel` and `wuqiLevel` for the rolled levels. They keep the `jia`/`wuqi` stems that match the `SetHero` fields they are written into, and add "Level" to show these are raw rolls. The total becomes `gearLevels`, which says it is a sum over both pieces and no longer collides with `s.jia`. The recruit booleans become `first`, `second` and `third`. Their only job is to check whether any of the attempts succeeded.

The two gear blocks are nearly identical, and pulling them into one helper that takes the divisor is tempting. I'm not doing that now. The label branches differ by hero type and call helpers like `moushijia()`, so merging them means proving both paths match line by line. That is a different, riskier change. Keeping this a pure rename means anyone can check it by eye.

Behaviour must not move at all. The two `Random.Range` calls stay in the same order, so a seeded run still gives the same armour and weapon rolls. The `< 10` comparisons, the cap of 9 in the total, the `3 *` multiplier and the label strings all stay exactly as they are. The comments that mention `jia` as the bonus need updating to `gearLevels`, or they will point readers back at the field name. The worked examples stay as they are: levels 4 and 5 give 9, which adds 27, and the enemy path is capped at 18 and 54. The new names are local to their methods. I should still search the class for any other use of the old local names, and for any new name that already exists in these scopes, before building.

A test should confirm that, for a fixed random seed and day, recruit and enemy generation give the same power, `s.jia`, `s.wuqi` and equipment labels as before. It should cover three cases: a day before 184, where levels go negative; a day where one level reaches 10 or more; and a day where both levels are below 10. For the recruit-count branches, it should check that the "谁都没招募到" message still appears only when every attempt fails.